The escape-height box's Leave formatting runs through a handler named after a conic scope box. That name points at the wrong field, and the handler may repeat work the box's own Leave handling already does. I want one clearly owned path that formats the box when focus leaves it.

Right now EscapeHsConicScopeBox_Leave is wired to EscapeHsBox.Leave. It clears Temptext and reads the box with Val. Zero becomes "0.000000". A magnitude of at least 100000 or below 0.00001 becomes "0.000000E+00". Anything else becomes "0.000000". The result is then left-padded into sixteen characters. The name suggests it was copied from a conic scope box and re-pointed, so anyone maintaining this box looks in the wrong place. I want to delete it rather than rename it, because the box should probably have its own Leave handler with the same formatting. Keeping both would run the formatting twice on every focus change.

Before deleting, I need to confirm that another handler still covers EscapeHsBox.Leave. It must apply the same zero and exponent thresholds and the sixteen-character padding. It must also clear Temptext, since other code may rely on that. If nothing else handles the event, leaving the box would stop reformatting it, and I would have to rename this handler instead. A test should enter 0, 123456, 0.000001 and 12.5, tab out, and check each box text against the formats above. It should also check that the text is padded to sixteen characters and that Temptext ends up empty.